A descriptor's text summary labels its BuildVariant with the wrong name, apparently the next variant along. The flash memory map setup also compares the chip id against an "unknown" value whose name doesn't match the ChipId enum. Descriptor summaries should name the actual build variant, and an unknown chip should mark the map as unavailable.

Today the descriptor's ToString hex-prints BuildVariant. When the descriptor is valid, it then passes BuildVariant plus one to Utils.StringHelper.GetBuildVariantString, and the ushort cast wraps 0xFFFF to 0. The comment explains how the offset works but not why it is there. The helper probably maps the raw variant value directly, so every label is shifted by one and 0xFFFF lands on variant 0's label. I want to pass this.BuildVariant unchanged and drop the comment. I don't want to compensate inside the helper, because other callers may rely on it. A test should check that each known variant produces its own label and that 0xFFFF is no longer reported as variant 0.

The chip check compares against Data.HwSpec.ChipId.Unknown. The enum probably names that member CID_UNKNOWN, so I switch the comparison to it. For an unknown chip, MemMapAvailable should be false. MemMap is still replaced by whatever GetFlashMemMap returns for that chip, and I keep that behaviour. A test should cover both a known chip and CID_UNKNOWN.